After computing a fertility factor and then switching the language, the estimated-fertility-factor label comes out wrong. When the user switches back, it shows an old computed value, or a stale caption, in place of the plain caption in the current language. The label should show only the caption after each switch, and new results should stay correct in both English and French.

The language switch swaps each label's Text with its Tag, so the Tag holds the text for the other language. For lb_estimated_fertility_factor, Text is not only the caption after a compute. It is the caption plus the computed value. Saving that whole Text into Tag means the old result is stored with the other language. Switching back then brings the old value back, and it stays on screen until the next compute replaces it. The hidden label, lb_estimated_fertility_factor_hidden, already keeps the bare caption in the active language, and the compute code relies on it. So I will take the caption to save from the hidden label instead of the visible one.

Removing the number from Text with string parsing would be fragile, and the hidden label already holds the right caption. I must read it before the code further down updates it to the new language. Both branches, English to French and French to English, need the same fix. A test should compute, switch languages several times, and check that the label shows only the caption. After the user switches back, a new compute should show the English caption plus the value.